When I import a web-cloud contact, whether it is a new contact or an overwrite of one that already exists under the same name, the stored description is not the one from the imported cloud's root. Importing should save the root description so that the contact shows what the cloud itself describes.

In ClsWebCloud, both places that fill a contact from the imported data set contact.Description from Description. One is the branch where the user confirms overwriting an existing contact with the same Title. The other is the later overwrite path. The class probably holds a separate DescriptionRoot value that carries the description read from the cloud's root element. Description probably comes from somewhere else, which is why the wrong text ends up on the contact. The fix is to assign DescriptionRoot in both places, so the two paths stay the same as each other. Name, ViewWebCloud, Startpage and CloudWebSite stay as they are.

I still need to check where DescriptionRoot is set. If a file has no root description it may be empty, and I need to decide whether that should clear an existing contact's description. A test should import a cloud whose root description differs from any other description field. It should then check the saved contact's Description on both the new-contact path and the overwrite path.